The held-item tests put items into the quick slot by reaching into player storage and moving the object directly. That skips the path a real player uses, so a broken quick-slot drag would go unnoticed. Items should reach the quick slot the way a player moves them, through the inventory UI.

Right now the helper gives the item through Fixtures.GiveItem. When quickSlot is set, it looks up the ItemID from the Items resources, finds the first matching item in Me.playerStorage.Items, and then calls RemoveItem and quickSlotStorage.AddItem by hand. The item ends up in the slot, but none of the drag handling between bag and quick slot runs. So the tests cover a state that the game might never reach through its own input.

Instead I will look up the index of that item in playerStorage.Items and send input through Fixtures.Run: Tab to open the inventory, a drag from BagSlot{slot} to QuickSlot0, then Tab to close it. The farming and fishing rod test changes to the same Tab-drag-Tab sequence, so this is probably the intended pattern. FindIndex returns -1 when nothing matches. That should not happen right after GiveItem, but it would give a nonsense slot name rather than a clear failure. The tests should check that the item is held after the drag.